Intent extra keys such as "noNetworkConnection", "selectedPupils" and "groupsCount" are typed as raw strings throughout the employee Android app, and values like the 30-second background limit are hardcoded. A typo in one place silently breaks the handoff between screens. Every key should come from one shared definition so that sender and receiver cannot drift apart.

In this fragment, the no-network check reads the "noNetworkConnection" boolean from the activity's intent before it opens the information view. The helper that builds that intent writes the same literal. Nothing ties the two together except that the spelling matches, and the same fragile pattern repeats in many activities for pupils, groups, receivers and picker arguments. I'll point both the reader and the writer at a shared constant in the IntentName class in SybeDor.Common.Android.Common, which means adding that using here. Renaming the key's value does no harm as long as every put and get moves over together. Any call site I miss would quietly read false, so I still need to search for leftover literals.

While I'm in this file, the touch-blocking code casts Activity to Android.App.Activity before reaching Window. The fragment's Activity already exposes Window, so plain null-conditional access does the same job. A useful test starts the no-network flow and checks that the information view does not reopen itself once the flag is set.